In the Game scene the game music does not get played by anything, and in the test scene the nav-mesh buggy moves at whatever speed navMove defaults to. I want the Game scene to actually play its music, and the buggy's walk to be slow and controlled, so that scene behaves predictably.

The static Game() builder calls Common("GameMusic", out _) and then only sets up the Match3Board and its labels. Nothing in the game scene appears to own playback, so the music likely goes silent. I'll add an "AudioAssistant" object with a GameCore.AudioAssistant component whose music is Asset<AudioClip>("GameMusic"). This reuses the existing Obj/Asset helpers rather than wiring an AudioSource by hand. I still need to check that AudioAssistant's public field is really called music, and that Common isn't already creating a second player, since that would give doubled audio.

For the buggy, the code adds navMove inline and sets only direction = (1,0,0), so speed falls back to the component default. I'll keep a local reference, walkerOnNavMesh, so I can set both direction and speed = 0.1f. That keeps the buggy's progress from x=23 toward the crate at x=30 gradual. A test should assert the AudioAssistant exists with the GameMusic clip and that the buggy's navMove speed is 0.1.